After a player opens the pause box, taps Restart and then cancels the quit prompt, the box's Sure and Cancel buttons stay dead on the next pause. Also, the HUD pause button is not wired into the test scene. The pause box should work fully after a cancelled quit.

Today CancleBtOnClick in PauseBox plays the click sound, hides the box and shows GameResumeBox for the countdown. It does not turn SureBtnCollider or CancelBtnCollider back on. The restart path probably disables them while the quit prompt is up. So once the run resumes and the player pauses again, the box shows with those two colliders still off. I re-enable both in the cancel handler, because cancelling is the point where the prompt ends. Re-enabling them when the box is next shown is another option, but it would hide where the state actually leaks.

For a test I need the HUD pause button in the scene setup. It gets its own PauseBox component and is added after the other boxes so UIManager.Init has readied the pause box. The component starts disabled, with the button inactive while it is attached, so OnEnable's slide-in and dimming never run on the button itself. The test should cover this sequence: pause, which sets IsPause and shows the box; Restart, then Cancel; wait out the countdown; pause again. It then asserts that the Sure, Cancel and Upgrade colliders are all enabled and that there are no script errors.